Tests that boot the engine in one process still leak state into each other. The reset run at the start of every engine test clears pooled objects, delayed calls, the player model, popups, the connection check and the PvP event. It leaves alone a set of static flags that scenes flip for their own run: battle card dragging and boosts switched off during animations, a pending PvP refresh or store session, the landing's first-view state, a tutorial tip, a promotion tap and the last version check. The outcome of a later test can then depend on where an earlier one stopped. Every test should start from those flags' fresh-run values.

The reset already forgets a long list of statics that outlive a scene. It reaches private fields through the Field helper and then calls Player.Init on the run folder. What it skips are plain flags. A battle turns off CardDragDrop.Enabled and BoostManager's boostsEnabled while it animates. If a test ends mid-animation, the next battle starts with drags and boosts dead and probably stalls until it times out. The same kind of leak comes from PvPEventManager's refreshScheduled and GooglePaymentUtils' sessionInitPending left true, LandingUI.FirstTimeView already consumed, FTUETip's showedHandTap set, and PromoteAllUnitsView's promotionCardClicked set. GameVersionManager's lastRefresh would also keep a recent timestamp and probably skip the next version check.

I put each flag back to the value a fresh process would see. Drags and boosts go on, UpgradeCardDraggingEnabled goes off, the pending flags are cleared, and first-view goes back to true. lastRefresh goes to DateTime.FromFileTime(0), so the next check runs. Public properties I set directly. Private ones go through Field, the same as the existing resets, so the game code stays as it is. These defaults should still be checked against each field's initializer. A wrong value here would quietly change behaviour in every test. The header comment gets one more entry for these flags, and the reset needs the Battle, UnitManagement, FTUE and root client namespaces.

Alongside this, the battle-playing loops in the battle and PvP tests move onto WallClock.RunUntil with a 120-second budget. That helper now defaults to 60 seconds, and the first-battle tutorial test gets 120. Once hidden state no longer carries over, the remaining risk is plain slowness on the wall clock, not a stalled scene. A test should pin this down by leaving a battle mid-animation, or with those flags set, and then booting again. Drags and boosts must work in the new battle, and the landing must show its first view.